The tests repeat the same setup code in several places. The gallery builder FTP tests each spell out three clicks through the web gallery wizard inline. The startup and trial-expiry tests each inline the steps that read the About dialog's registration text. This duplication makes the tests noisy and easy to get out of step. I want each of these steps expressed once and reused.

Two FTP upload tests in GalleryBuilderTests each register an Answer(Of WizardDialog) handler that clicks "buttonNext" three times before pressing buttonCreate. The wizard has three pages, so three clicks accept every page as it stands. The same three-statement lambda appears word for word in both. GalleryTests and ProjectAndMenuTests have the same kind of copy: they capture AboutDialog.Registration and close the dialog, then trigger mnuHelpAbout and inspect the captured text. I'm moving both patterns into the shared Helpers module, next to Answer and Click, as AnswerWebWizard and AboutText(g).

AnswerWebWizard only registers the answer, so the order at each call site still matters. It has to come before AnswerMessageBox("No"), and before AnswerMessageBox("OK") in the second test, so the queued answers still match the order the dialogs appear. Behaviour should be unchanged, and the existing assertions on the uploaded remote files and on the About text are what show the refactor is faithful.